Add_Cart checks num != 0 twice, once tied to the duplicate-item lookup and once guarding the insert, so its flow is hard to follow. I want it to read plainly while keeping exactly the same results: 1 for zero quantity or a successful add, 3 for a duplicate.

Right now Add_Cart folds the zero-quantity check into the duplicate test with &&, so the COUNT query on Cart (by UserID, PID and mart) only runs when num is non-zero. It returns 3 if a matching row exists, then checks num != 0 again before the INSERT, and finally returns 1. The behaviour is correct, but a reader has to notice the short-circuit and the repeated condition to see that zero quantity simply falls through to 1 with no write.

I'll use guard clauses instead: return 1 at once when num is 0, then do the duplicate lookup and return 3 on a match, then insert unconditionally and return 1. This drops the repeated condition and keeps the same query, insert parameters and return codes. Zero quantity still skips the database entirely, as the short-circuit did before. Callers see no difference. A test should pin down three cases: zero quantity returns 1 and adds no row, a duplicate returns 3 and adds no second row, and a fresh item returns 1 and is stored.